The maximum lineup size of 16 is hard-coded in more than one place: the drag-to-add check on selection cards and the album's add-to-lineup check. Changing the squad size means hunting down each literal, and missing one makes the two paths disagree. The limit should be defined once and shared.

In SelectionCardController, a drag only starts when User.lineUpCards.Count is below 16. The album controller's AddCardLineUp refuses a card when the count is 16 or more. These are the same rule written twice, so a change to one can leave the other behind. I'll add a shared constant, Config.NUM_PLAYERS_IN_LINE_UP, and use it at both checks. Config seems the right home rather than a field on User or the controller, because it is a game setting and not per-user state. The comparisons themselves stay as they are: strictly less-than when starting a drag, greater-or-equal when rejecting in the album. Other places that use 16 for the lineup probably need the same swap, and I still need to search for them.

While in the drop handler, I'm also removing the redundant (float) cast on Screen.height / 2. That division is integer division either way, and the int result is promoted to float when it is compared with position.y, so behaviour does not change. A test should check that adding stops at exactly the constant's value, through both the drag path and the album path.